When dragging the indirect dimmer dial, the snap-to-end behaviour (pinning at 0 or 100 once the red angle swings past the boundary) is decided from the direct driver's stored value instead of the indirect driver's. As a result, indirect dragging can wrap around or refuse to stop at its limits. The indirect control should clamp based on its own last value.

In the wwIndirect branch of the drag handling, two guards decide whether to stop at an end. The first applies when the last value is below 10 and valueRedAngle is past -90 + wwangle toward -180. It clears changevalue, sets valueDimmerIndirect to 0, pins valueRedAngle at -90 and sets angle to getRadianToDegree(-90). The mirror guard applies when the last value is above 90 and the angle is past 90 - wwangle toward 180. It sets valueDimmerIndirect to 100. Both guards read lastvalueInDirect from CurrentDriver, but everything they write belongs to the indirect side. CurrentDriverIndirect is probably the object that actually tracks the indirect channel, so the clamp is tested against the wrong device's history. A low indirect value can then slip past -90 when the direct driver happens to sit high, and the reverse happens at the top.

The fix is to read CurrentDriverIndirect.lastvalueInDirect in both conditions. The thresholds and the assignments stay as they are. I should still check where lastvalueInDirect is updated on CurrentDriverIndirect, so I know it is current during a drag. A test would start with the direct and indirect drivers at opposite ends. It would then drag the indirect dial past each boundary and assert that valueDimmerIndirect pins at 0 or 100, and that valueRedAngle pins at -90 at the low end.